The Character class is hard to read because many locals and one private field have cryptic names such as deltaRealVerl, ng, mtv, ait, difts, ab, us, sw, si, ajG, rsqp and dc. Reviewers have to work out what each one holds from context, which slows down changes to skin setup, shooting, zone damage, walk sounds and weapon attachment. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. The same cleanup is wanted for the similar short locals in AIManager's character spawn and HUD time formatting.

Character is full of names that tell the reader nothing. The private field deltaRealVerl is the squared-movement threshold that gates both the AI walk event and the walk audio in the movement code: sqrMagnitude of delta has to exceed it. Locals follow the same pattern. In enableParachute the instantiated chute is called ng. In both material loops the renderer's material array is mtv. In the skin code the team chosen for the texture is ait. In getCamDistToPointSQUARED the camera-to-point vector is difts. In the shooting code the muzzle ray is ab. On death the dying character's nickname is us. The per-tick zone damage amount is sw. The hand bone in the weapon-attach fallback is ajG. In getCharactersInRange the squared radius is rsqp and the squared distance is dc.

The cause is only naming. Nothing here is a logic fault, so the fix is renaming to descriptive identifiers that match the role each value already has: deltaRealMove, chute, mats, skinTeam, diff, muzzleRay, victim, zoneDamage, hand, radiusSQ and distSQ. I keep the existing SQ suffix convention from getCamDistToPointSQUARED, so the range check reads as distSQ against radiusSQ. The parameter names of System_Characters.Trigger_OnPlayerDeath still need a look to be sure "victim" matches how the first argument is used there.

Two spots hold a throwaway local that is only a literal. One is v = 60f, used for the CharacterHideAftertime timeout. The other is si = 3f, passed to chrAudio.OnPlayerWalking. Naming them would add little, so I inline the literals. That drops two lines and keeps the same values. Promoting them to named constants is the other option, but it would add new members for values used once. I prefer keeping this a pure rename and tidy.

Edge cases are about scoping and shadowing. deltaRealVerl is private, so renaming it touches only its declaration and the two comparisons in the walk logic. The grep to confirm that is cheap. In the attach fallback, hand is reassigned in the else branch to the Chr_RightHand lookup, the same way ajG was, so the null checks and parenting stay identical. In the skin code, skinTeam must still be definitely assigned on every path. It is, because the nested if/else covers Zombies, myPC and the default Blues, and the outer else uses team. I also check that none of the new names collide with existing fields such as parachute or team. mats, hand and victim look free, but the compiler will confirm it.

AIManager gets the same treatment. In the spawn path, chia becomes character and chad becomes addons. scorm holds formatted minutes and seconds in both the stage HUD and the timeleft HUD, and it becomes timeText in both. Local names are never serialized by Unity, and the renamed field is private and not serialized by attribute as far as I can tell, so scenes and prefabs are unaffected. That is worth a quick check for any SerializeField on the old field name before I finish.

There is no behaviour to test beyond compiling. A useful guard still pins down the values that must not drift. The hide-after-death timeout stays 60, the walking sound parameter stays 3, and zone damage stays 10 for AI zombies and 1 otherwise. getCharactersInRange must still include only characters whose eye position is strictly inside the radius. An edit-mode test placing characters just inside and exactly on the radius would lock in that strict comparison.